Switching sides between half-innings, or starting a match, crashes today: dressing the players throws a "not implemented" exception. The batting side's uniform should go on the batter and runners, and the other side's uniform on the pitcher and all fielders.

Right now TransitionClothes in PlayerOutfitManager only throws NotImplementedException ("later issue"). Any code that calls it on a side change fails. The field setup now builds real players: FieldingManager holds Pitcher, Batter, defendingPlayers and a runners array. That makes the method implementable. The doc says homeAtBat tells which uniform the fielders wear, but it is clearer to also state that the batter and runners wear the batting side's uniform. I pick the batting and fielding ids once from homeAtBat and then assign Uniform to each player.

The pitcher is also defendingPlayers[0], so his uniform gets set twice. That is harmless because both values are the same. I probably need to check that Player exposes a settable Uniform, and that runners is populated (not null) by the time this runs. A test should swap homeAtBat and check that the batter and runners wear one id while every fielder and the pitcher wear the other. Once nothing throws, the System using can go.